Mira can only be handled through her own concrete controller, so anything that needs to kill a monster or check whether it is asleep or materializing has to know it is Mira specifically. We want Mira to be usable through a common monster interface, so that other systems can treat any monster the same way.

MiraController currently derives directly from MonoBehaviour. Its state lives in a State enum that includes Inactive, Sleep and Materialize, and msg_TurnOffMira shuts her down. Callers that want to stop her or ask about her state have to reference MiraController by name. A new abstract MonsterController base declares Die, IsSleeping and IsMaterializing, and Mira should derive from it and implement those members.

I'd rather map the abstract members onto what Mira already has than add parallel logic. Die simply calls msg_TurnOffMira. IsSleeping counts both Inactive and Sleep as sleeping, because either way she is not hunting. IsMaterializing checks only for State.Materialize. MonsterController still derives from MonoBehaviour, so RequireComponent and the serialized fields keep working unchanged. Callers that currently reference Mira directly probably still need a look before switching to the base type. A test should check that IsSleeping is true for Inactive and Sleep and false otherwise, and that Die behaves exactly like the turn-off message.